The ranking screen's "give up after three seconds" waits for the user score, score list and user list don't really give up after three seconds. Each wait pauses about 0.1 s per loop but adds only the frame delta to its elapsed-time counter. So the real wait is much longer than intended, and players can be left staring at an empty ranking for a long time when the server is slow or silent. The timeout should match the intended three seconds.

In RankingSubSceneObject there are four polling loops: one waits for userScore, two wait for scoreList, and one waits for userList. Each adds Time.deltaTime to ELAPSED_TIME and breaks once it reaches 3.0f. The existing comment says so plainly: every iteration waits 0.1 s, but the counter grows only by the last frame's delta. That is far smaller than 0.1 s at normal frame rates, so the true timeout stretches well past three seconds. The cause is that the counter measures something other than the time actually waited.

The simplest fix is to make each increment match the pause. I'll add 0.1f per iteration, so thirty iterations, roughly three seconds, hit the 3.0f bound. That needs no new fields and keeps the loops' shape. The counter will drift slightly if a single wait overshoots 0.1 s, which is acceptable for a rough timeout. All four loops get the same change, including the one that resets ELAPSED_TIME to 0.0f before waiting again, and I'll update the comment to describe the new behaviour. A test should hold the server response back and check that the screen moves on after about three seconds rather than much later. It should also check that a response arriving before then still ends the loop through its null check.